Unit models built in the host come with a bare Animator and no controller. When a unit's attack sets a fight state (Fight, FightProphet, StickFight, Shoot), nothing plays and no hit moment ever fires. As a result, the damage dealt to the target is never visualised, and a target left with no health does not die through that path. Every unit model should carry fight states whose looping clips fire a hit event that shows the damage and kills a target at zero health.

Right now NewModel adds an Animator to the body with no runtimeAnimatorController. Only the prophet's model attaches one, and that controller holds just the gods-ray clip. So when an attack sets a fight bool there is no parameter, no state and no clip behind it, and no hit event reaches the body. I'll build the controller inside NewModel so that every model gets it. It has one bool parameter per fight value of EAnimationParameter, named by ToString(), and each parameter maps through parameterStates to a looping clip of length 1 with a "Visualize" event at 0.5. I'll also add HpVisualisation to the body so that the event has a receiver. The event has no time scale or damage argument, so the receiver probably has to look up the target and the damage itself. That needs checking in HpVisualisation.

The prophet's builder can no longer make its own controller, because that would replace the fight states. It has to take the body's existing controller and append the gods-ray clip with Linq. Otherwise the prophet loses its fight animations. I'll check any other callers that set runtimeAnimatorController after NewModel for the same reason. Tests should cover these points: each fight parameter exists as a Bool; its state's clip loops and fires Visualize at the midpoint; the event shows damage on the target; a target at zero health dies; and the prophet's controller keeps both the fight clips and Prophet_GodsRay.